The `player` console command only reports the tagged player's position and heading. When no active object is tagged Player, it crashes with an unhelpful null-reference error. I want it to name the missing tag clearly. I also want `player <name>` to report any named object's position and facing the same way, so I can inspect other objects without new commands.

Right now `Player` is just `GameObject.FindWithTag("Player")`. That returns null when nothing active carries the tag, so the `player` case dereferences `.transform` on null and surfaces a NullReferenceException. `Named` already solves this for lookups by name: it throws an ArgumentException with a readable message, and the command loop probably reports such errors cleanly. Making `Player` throw the same way keeps failures consistent. It also helps any other caller of `Player`, which I should glance at.

For the optional argument, I reuse `Named(arg)` when `arg` is non-null and fall back to `Player` otherwise. I compute the transform once instead of fetching the object twice. The label becomes `arg` or "player", so the output still reads "player: at …" when no name is given. A test should cover three cases: the old output without an argument, a named object's position and facing, and the clear error message when nothing is tagged Player or the name is unknown.